The CRC routines in the protocol's CRC code each contain the same bit loop, and that loop keeps the shifted-out bit in a variable called `b2`. The name says nothing about what the value is, so the checksum logic is harder to read and review than it should be. We want a clearer name, with the computed checksums left exactly as they are.

Each routine xors the incoming byte `b` into `crc`. It then loops eight times. On each pass it captures `crc & 0x01` in `b2`, shifts `crc` right by one, and xors in `0xA001` if the captured bit was nonzero. This is the reflected polynomial form of a CRC-16. The only problem is the name: `b2` sits next to the byte `b` and reads as if it were a second byte, when it is really the low bit taken before the shift.

I'll rename it to `lowBit` in all four copies and touch nothing else. The mask, the shift order, the comparison and the `0xA001` constant all stay as they are, so behaviour is identical. The four loops are duplicates, so pulling them into one shared helper is tempting. I'm leaving that for a separate change so this one stays purely cosmetic and easy to verify. Existing CRC tests, if any, should pass unchanged. It would be worth pinning a known vector, for example the standard check value for "123456789", so that any later consolidation is guarded.